The accrual grid on the invoice entry form goes stale. After the invoice totals are recalculated, and when an entry or import pass starts, the accruals are not refreshed. This holds even when a later check stops the pass. Users then see accruals that no longer match the lines and totals.

In this file, after the totals loop rounds `totFA` and before `btnTotaleDinamico.Text` is set, the code calls `RefreshTotals()`. That updates the totals but not the accrual grid, so the grid can disagree with the total shown on the button. I want `UpdateAccruals()` in that spot, so the grid and the dynamic total label come from the same pass. The other entry points do the same thing. They now call `InitTipoDocOCR`, `ResetGrids` or `ResetState`, and I switch each to `UpdateAccruals()`. At the start of the pass, the call stays ahead of any check, so a pass that fails a check still leaves the accrual grid current.

The discount-row branch links the source row `i` to its generated row `CmRowUnD` through `LinkDetailRow`. I route that through `GrdDetail_SelChange(i, CmRowUnD)` instead, probably so the linking runs the same selection-change logic the grid uses. I still need to confirm that method accepts those two rows and has no side effects I don't want here. A test should check that the accrual grid matches the lines once totals are recomputed. It should also cover a pass that aborts on a failed check, and confirm a generated discount row stays tied to its source row.